The parameter binding helpers that apply and reset limits across configurable parameters use names like `temp`, `visited`, `visitor` and `visitorBind`. These names blur which parameter is the binding source and which is being adjusted. We want clearer naming here, with behaviour left exactly as it is, so the n×n binding pass is easy to follow and maintain.

Today `Run` walks the list of ConfigurableParameterViewModel, builds a ParameterBindingResolver for each one, and then has every item in the same list call `Accept` with that resolver, itself included. The names work against this. The outer loop variable `visited` is really the source whose bindings get resolved. The inner `visitor` is really the target that accepts the resolver. The list is just called `temp`. `Reset` reuses `visited` for a plain per-item loop that calls `SetMinMax` from the item's `CommunicationData.CommandDeclaration`. I'm renaming the list to `parameters`, the outer item to `source`, the resolver to `resolver`, and the inner item to `target`. In `Reset` the item becomes `parameter`. The summary comments already describe the n×n visits and the reset-before-rerun need, so they stay.

I'm choosing renames over restructuring, for example moving the loop into the resolver. A restructure could change visit order, and the comment says that order decides how the additive offsets add up. Nothing outside should need changes, because these are parameter and local names on internal static methods. Callers pass by position, though I'll grep for any named-argument use of `temp`. Existing tests should pass unchanged. Any test worth having would pin that running `Run` twice after `Reset` gives the same limits.